Two jackpot tests in the slot UI suite each write out the same simulated spin result inline. It is a 25-coin spin that wins the major jackpot of 5,000, with every reel showing the same three symbols and no winning lines or scatters. The two copies have already drifted: one states that no line coins are won and the other leaves that out. I want both tests to use one definition of this scenario. Then they cannot diverge, a reader sees that both test the same spin, and a later change to the result is made once.

Right now the pop-out test that checks the play bar's final amount and the room 4400 mini-game test both assign a literal array of one Simulator.ResultProperties to the simulator's simulatedResult. The values are the same: totalCoins of 10000 - 25 + 5000, a Jackpot of type 1 and amount 5000, one SpinResult per reel across ReelScene.Reels with symbols 4, 5, 6, and empty WinningLine and WinningScatter arrays. The only textual difference is that the first test sets coinsWin = 0 explicitly and the second does not. That is probably harmless, because the field likely defaults to zero, but it is the kind of drift that duplicated fixtures accumulate.

The underlying need is a single named scenario. Both tests mean "a jackpot of 5,000 on a spin of 25 with no line win." Writing that twice hides the intent and invites one copy to change without the other. I'll lift it into a private static method on the test class with a short summary comment that describes the spin in words. I'll keep coinsWin = 0 explicit so the "no line" part is stated, not assumed.

I'm choosing a method that returns a freshly built array over a static readonly field. The simulator may keep or modify what it is given, and a shared instance could leak state between tests. A new array on every call keeps the tests independent at almost no cost. Parameterising the helper by amount or bet isn't worth it yet, since both callers want exactly this spin. The name can say 5000 plainly, and a new helper can be added if another scenario appears.

The call sites barely change. The first test still keeps the simulator in a local and assigns the helper's result to simulatedResult. The second still chains the assignment off SlotMachineScene.Simulate. Everything after the assignment stays as it is, including hosting the scene, collecting shown pop-outs, and deactivating the Room4400_JackpotPopOut mini-game. The helper depends on Enumerable and ReelScene.Reels, which the class already uses, so no new imports should be needed.

For verification, both tests should behave exactly as before. The first still expects the pop-outs to run to the final 5,000 on the play bar. The second still drives the mini-game from the same jackpot. One thing needs a check: the second test now gets an explicit coinsWin of 0 where it previously relied on the default. That only matters if the default is not zero, so I'll confirm the field's type before relying on it.